The ball's flight and roll change with frame rate. At some rates it keeps bouncing and does not settle cleanly on the ground. Kicked balls also slow down so hard that a normal kick falls short of the goal. Ball motion should look the same at 30 and 60 fps, and a kick should be able to roll to the goal.

In A_Ball the new position is computed from Dir before gravity is applied to Dir.y. That is plain explicit Euler. Each frame the ball moves with last frame's vertical speed, so it comes down a little faster than it went up, and how much faster depends on Time.deltaTime. Whether the ground branch at y 0.03 ends up zeroing Dir.y then varies with frame rate. Applying the 2.7 gravity to Dir.y first and then stepping the position with the updated velocity is semi-implicit Euler. The landing speed then stays at or below the launch speed, which should let the ball settle at any rate. I'm keeping the frame-rate-scaled friction form and only halving the factor from 0.8 to 0.4. Going by Punch in A_PlayerFAN (power 0.7 + 0.3 × distance), 0.4 is what lets a kick roll to the goal.

The test should run at 30 and 60 fps with the AI players disabled. It puts the ball at x −1, y 0.03 and gives it Dir (1, 0.4, 0). After 1.5 seconds it checks that Dir.y is 0, the ball rests at y 0.03, and x lands in the same band at both rates.